The call-status dropdown's identifier still says it belongs to the settings tab, and its casing ("Callstatus") differs from the similar DisplayForm_CallStatus entry. It actually serves the mini task, so the name misleads anyone wiring up popups. The two dropdown enums are also tucked at the bottom of one popup's file. Please give the entry an accurate name and keep the enums somewhere shared, with popup behaviour unchanged.

Right now the popup builds its option list by checking MyName. For DropdownName.TabSettings_Callstatus it adds CallStatus_Connected and then CallStatus_Ringing, and a comment notes that DisplayForm_CallStatus gives the same two options. Both DropdownName and DropdownValues are public enums declared after the popup class in this file, grouped by settings section. I plan to rename the entry to MiniTask_CallStatus, update the branch and its comment, and move both enums out of this file into one shared place. Other code that uses them then does not depend on this popup's file. The moved DropdownName must carry the new member. The members of DropdownValues must keep their exact names, because their ToString values are stored in label Tags, compared against selections and mapped to resource text. Renaming any of those would quietly break saved selections and text lookups.

Every caller that still passes TabSettings_Callstatus has to switch to the new name. I still need to check whether any DropdownName value is persisted or compared by its string, since that would make the rename affect saved data. A test should pin down that a popup opened as MiniTask_CallStatus lists Connected and then Ringing, the same as DisplayForm_CallStatus does.